The world feed has three ad panels. When a later refresh cycle brings more ads than there are panels, the refill has to take panels that are already showing ads, and the panel pool can end up holding the same panel more than once. Each panel should be in the pool exactly once after such a refill, so that panels are not handed out twice or lost track of.

The setup is three sellers with ads. The app starts, and I wait until all three WorldSingleMediaObjectController children of WorldSingleAdsManager carry AdAndOwnerData. At that point every panel is busy. When the next cycle arrives, the refill has to reuse busy panels. My guess is that this path returns a panel to the Medias pool without first checking whether it is already in there, so it gets added a second time. I still need to look at how WorldSingleAdsManager takes and returns panels during a refill. The fix probably belongs there: make the return idempotent, or only add a panel back when it is really being released. Trimming duplicates later would only hide the problem.

The test has to reach the next cycle without waiting in real time. I'll set PlayerLoopRunner.FixedStep to Time.maximumDeltaTime with no sleep, run 61 seconds, and then put the old values back. After that I wait until the panel ids differ from the first snapshot, so I know a refill actually ran. Then I assert that Medias counts exactly 3. It is the count of 3 that catches a duplicate entry.